Sales report vouchers whose ALTERID or MASTERID is above 65,535 fail to deserialize and throw, so large company books cannot be read at all. These two IDs should accept any non-negative whole number up to 4,294,967,295, so real-world data loads.

Right now the backing fields aLTERIDField and mASTERIDField are ushort, and so are the public ALTERID and MASTERID properties. Any element text above 65,535 makes deserialization throw. VOUCHERKEY already uses ulong, so it is not affected. Moving these two IDs to uint gives a range of 0 to 4,294,967,295. I could go all the way to ulong to match VOUCHERKEY, but uint is probably enough for alter and master counters. It also keeps the change small. The field and property types have to change together, or the property getters and setters will not compile. The doc comments on both need updating so they no longer state the ushort limit.

Some behaviour stays the same. Empty text and values above the new maximum still throw, and a missing element still leaves 0, which cannot be told apart from a real 0. Code that reads ALTERID or MASTERID into a ushort will probably break, so I still need to look at every caller. A test should deserialize a voucher with ALTERID and MASTERID set to 65,536, then to 4,294,967,295, and check that both values come through exactly. Another test should confirm that 4,294,967,296 still throws.